In GameSoundManager, the boolean that says whether the background crowd volume should ramp up quickly has an "f" prefix, which marks floats everywhere else in the class. This misleads readers into treating it as a number. Rename it so the prefix matches its bool type and the class's naming convention. Crowd volume behaviour should not change.

The class uses Hungarian-style prefixes: bBackgroundCrowdPlaying and bGradualChangeToBackgroundCrowdVolume are bools, while fDesiredBackgroundCrowdVolume and fVolumeBeforePause are floats. fFastRampUpBackgroundCrowdVolume is declared as a bool but carries the float prefix. It is set from the bFastRampUp parameter when a gradual change to the background crowd volume starts. The per-frame update reads it to pick FAST_CROWD_RAMP_UP_SPEED_PER_SECOND times the frame delta as the volume step. The name is the only thing wrong, but it invites misreading, for example someone comparing it to a number or assuming it holds a speed.

I'll rename it to bFastRampUpBackgroundCrowdVolume and update its declaration, the assignment from bFastRampUp, and the check in the update loop. The field has no access modifier, so it defaults to private. Code outside the class shouldn't reference it, but I'll still search the project to confirm nothing else does. Behaviour is unchanged, so no new test is needed. If tests exist, they should still show the fast ramp speed being applied only when the caller asked for a fast ramp-up.